The RGBW colour output connection on this colour block is registered as an input. Because of that, the block shows no "rgbw color" output, so nothing downstream can wire to it. It should be registered as a proper output, the way its name and documentation describe it.

Rgbw_Color_OutConnection is declared as an umsrBlockConnection with IsIn = true. Its name, the BindingConnectionVar, and the doc comment all call it the output. The comment says it uses ConID 34 as its InIndex, and that this is the valsel GetConValue and GetOutConnectionDataTyp switch on. So the rest of the block already treats it as an output, and only the direction flag is wrong. Code that builds the connector list probably sorts pins by IsIn, which would put this pin on the wrong side or reject outgoing links.

The fix is to set IsIn = false and leave everything else unchanged. InIndex 34, ConID 34 and var_mem_offset_addr 76 stay as they are, because the switch in GetConValue and the setters' literal offsets depend on them. Renumbering InIndex might look tidier, but it would break that valsel match. I still need to check whether any other connection on the block has the same mistake, and whether saved layouts store direction. A test should assert that this connection reports as an output and that GetOutConnectionDataTyp(34) returns int.